When a new magazine article is created with a reward type and a sharing reward amount, the two values end up in each other's columns. The article then carries the amount as its reward type and the type's id as its amount. Wherever the article is read back, such as a member's favourite articles, the reward title is wrong or missing. Newly created articles should keep the reward type and sharing reward exactly as entered, so the correct reward title shows up. A member's favourites should also leave out articles that have since been deleted.

The insert statement for mag_article lists its columns ending in reward_for_shearing and then Reward_type_id. Its VALUES list ends in :Reward_type_id and then :reward_for_shearing. The comment above it says parameters bind by name and notes that the two sit in swapped positions. Named binding only decides which value fills each placeholder. It does not decide which column receives it. VALUES entries still pair with the column list by position. As written, the reward type id is stored in reward_for_shearing and the sharing amount in Reward_type_id. Updates probably don't have this problem, since the bug is specific to this insert text, but the update statement still needs a look.

The fix is to put the last two VALUES placeholders in the same order as the column list. I'll also drop the comment about the swap, since it will no longer apply. One alternative is to reorder the column list instead. That works the same, but matching VALUES to the columns keeps the other statements' column order untouched. Another option is to read the fields back in swapped form, but that would only hide the corruption in the table.

Rows already created through this path have swapped values. This change doesn't repair them. Whether existing data needs a migration is a separate question I should raise rather than assume.

For the test, I'll extend J60 rather than add a new case, because it already reads favourites back through GetFavouriteArticle. I'll insert a mywallet_reward_type_header row titled "Stars" for the company and create "Curls" with Reward_type_id set to that id and reward_for_shearing set to 5. The favourite should then report reward_title "Stars". The two numbers are deliberately different, so a swap would point the join at the wrong id and the title assertion would fail.

I also want to pin down that deleted articles drop out of the favourites list. I'll add a second article, "Gone", favourite it for the same person, and then mark it is_deleted through UpsertArticle. The existing Assert.Single on the person's favourites then covers the exclusion. It probably already holds, but I'll check what GetFavouriteArticle filters on. The check on the other member's empty favourites and on the search category rename stay as they are. I'll update the comment above the test to mention the reward title and the deleted favourite.